The nullable string properties on SessionVariables (AuthUserId, AuthToken, ExternalOrganizationId, ParentOrigin, Timezone, AIProvider, AICredentials) don't handle null the way their types suggest. Assigning null to any of them hands null straight to the session's string setter instead of clearing the value. The numeric properties already remove their key when set to null. Assigning null to a string property should likewise remove the entry, so that reading it back gives null and callers can reliably clear things like an auth token or credentials.

Each nullable string property on SessionVariables currently has a setter that calls _session.SetString with `value!`. The null-forgiving operator only silences the compiler. At runtime a null still goes to SetString, and an existing comment on AuthUserId says so: this differs from the numeric setters, which remove the key. What SetString does with null depends on the session extension. It probably either throws or stores something that doesn't read back as a cleared value. Either way, `x = null` doesn't mean "clear" the way the property type promises.

The fix is to make every string setter follow the numeric pattern: if the value is null, call _session.Remove(key), otherwise SetString. There are seven such properties, so I'd rather add one small private helper taking the key and the nullable value than repeat the branch seven times. Writing each one inline the way the numeric setters do would work, but it is more code to keep in sync. Keys stay as nameof(Property), so the storage names and the getters don't change. I'll rewrite the AuthUserId comment to say null now removes the key, matching the numeric setters. Any other string-typed session properties in the class that still use the `value!` form should get the same treatment, so I'll check the rest of the file.

Empty strings are not null, so they are still stored as-is; only null triggers removal. Removing a key that isn't present should be harmless for the session. Callers that relied on assigning null must already have been avoiding it or working around it, so I'll look at callers that clear these values. A test should, for each string property, set a value, assign null, and confirm the getter returns null and the key is gone from the session. It should also check that a non-null value still round-trips.